When a positive frequency offset is set, the center-frequency control's minimum is not adjusted consistently. The value placed from the database minimum ignores the offset, while the input port's own minimum includes it. The lower bound should reflect the offset so users cannot enter an out-of-range center frequency.

In the branch where the frequency offset is positive, the code first sets the min of the input port's frequency parameter on _cfUI to LimitMinValue plus _freqOff.Value plus cfPad. It widens the start and stop UI maxima by the offset. Then it calls FreqAdjUtilities.OffsetMinValueFromDbMin on _cfUI with only cfPad. So the min derived from the database ignores the offset, and because that call comes last it probably undoes the offset-aware bound set a few lines earlier. The two calls are meant to agree, so the padding passed to the database-based call should be _freqOff.Value + cfPad, the same sum used for the direct assignment.

I am only touching the positive-offset branch. The else-if branch for a negative offset needs its own look to see whether it handles the bound the same way. A test should set a positive offset and check that the center-frequency minimum equals the database minimum plus the offset plus cfPad. It should also check that a zero offset leaves the existing behaviour alone.